The mesh sphere commands (MeshIcoSphere, MeshQuadSphere, MeshTriangleSphere) report success even when nothing is added to the document. For example, picking the centre point again as the radius point places no mesh, yet the command still says it succeeded. Each command should report failure when it adds no sphere, so that users and scripts can tell that nothing happened.

Right now, after the radius prompt ends, this command tries to build a mesh from either a typed number or a picked point. Whatever happens, it falls through and returns Result.Success, even when CalculateMesh gives back null and nothing is added. Only a cancelled or otherwise unexpected get result returns Cancel. There is also a second hole: View() is dereferenced directly to get ActiveViewport, so having no view would throw instead of failing cleanly. My plan is to start a result at Result.Failure and set it to Success only where a mesh is actually added, then return it at the end. I will also use View()?.ActiveViewport so a missing view passes null through to CalculateMesh. I still need to check that CalculateMesh handles a null viewport.

I keep saving m_max_edge_length on every path that reaches the end, because the option value is still worth remembering, and I adjust the comment to match. The sibling commands built on CalculateTransform need the same treatment. A test should run each of the three commands with a point on the centre, check that the document stays empty, and check that "Sphere: Failure" appears three times in the output.